The pet window test covers the call tab's free single call and the single call the user cannot pay for, but it never checks the ten-call. That button is never free. Pressing it should ask the user to confirm the price, 900, before anything happens. Right now nothing in the test would notice if the confirmation went missing, showed the wrong amount, or if the call went through with no prompt at all. The test should pin down that this confirmation appears with the correct price.

The test runs one long script of clicks and screenshots against the pet window and then checks each screen by index. On the call tab it uses the free call, which brings up PPS_PetShow. It backs out and presses the single call again, and because that call would cost 50 bound yuanbao the user doesn't have, neither PAF_Affirm nor PPS_PetShow appears on s[6]. After that it opens the fragment bag, and that screen is s[7]. Nothing in the script touches the ten-call button, zhaohuan/lv1/b1.

I'll add a step after the unaffordable single call. It clicks b1, waits, takes a screen, and then dismisses the confirmation through PAF_Affirm/Anchor/Window/b3. I'm assuming b3 is the cancel/close button, so the script goes on without actually calling. That still needs a look. The new screen becomes s[7], where I check that PAF_Affirm contains the label "召唤需要消耗900" and that the text ends right there with a newline, so a longer number can't slip through. Every later index moves up by one, so the bag checks now read s[8]. The screens between the two (zhuchong, zhaohuan, and so on) keep their indices because the new step comes after all of them.

I'm keeping this in the existing test rather than writing a separate one. The state is already set up here: the free call is already spent and the user's balance is already short. The screenshot from the single call already shows that an unaffordable call gets no prompt, and the new screenshot shows the ten-call asks for confirmation anyway. I also update the comment above the test to describe this ten-call behaviour.